When the connect attempt fails, the connected handler still sees IsConnected as true, so it acts as if a connection exists. Disposing the object also leaves the client connection open. The handler should see the real connection state, and disposal should release the client.

The connect routine catches a connect failure and logs "Cannot connect to server", and it calls processConnected() whether or not the connect worked. The handler is expected to check IsConnected to tell which case it is in. But tryingToConnect is only cleared after processConnected returns. The comment there says IsConnected reports true inside the handler, so IsConnected probably reads tryingToConnect as well as the real socket state. A handler running after a failed connect is therefore told it is connected, and that defeats the check the handler is supposed to make. I want to clear tryingToConnect before calling the handler and keep calling it on failure too, so the handler still runs every time but now sees the true state. I still need to look at whether anything inside processConnected relies on tryingToConnect being set, for example to avoid starting a second connect.

Separately, Dispose stops and nulls reconnectTimer but never closes client. I plan to close it there, guarded by a null check, since disposal can happen before any connect. A test should cover two cases. First, a failed connect should have the handler observe IsConnected as false. Second, Dispose should close the client and should not throw when client is null.